Filtering these records by exception notes or resolution notes fails or matches nothing. The generated LIKE clause comes out malformed instead of a plain "contains" match. Searching either notes field should find records containing the typed text, including text with apostrophes.

The where-clause builder appends " AND am.ExceptionNotes like '%" then Utils.valNull(ExceptionNotes_1, false) then "%'", and does the same for ResolutionNotes_1. From how valNull is used elsewhere, it probably returns a complete SQL literal with its own surrounding quotes. If so, the clause becomes something like like '%'abc'%', which is not valid SQL. The null checks already keep valNull's null handling out of this path, so all it adds here is the extra quoting.

Some sibling filters fix the same problem by closing the pattern and concatenating: '%' + literal + '%'. Here the outer '%…%' literal is already in place, so I only need the value's quotes doubled, without wrapping. Utils.ReplaceQuote is already used for this in other LIKE filters, so I'll use it for both notes fields. An empty string still becomes like '%%' and matches everything. Tests should check that a plain value yields like '%abc%', and that a value with an apostrophe still builds a valid clause and matches.